The Delivery part no longer builds. Several forms and plug-ins refer to shared helpers by short, partly qualified names, such as `Utility.EMailHelper`, `Resources`, `SystemSettings` and the help topic identifiers. From inside the `ValdeZa.SpeechExec.Delivery` namespaces these names no longer resolve to the intended types. The GroupWise send-mail dialog is one of the affected files. Its address parsing and formatting calls must compile against the shared e-mail helper in the Common utilities again. How the dialog behaves, what it shows and what it writes to the trace log must not change. Until this is fixed, the delivery plug-ins cannot be built or shipped.

Today `GWSendMailDlg`, which lives in `ValdeZa.SpeechExec.Delivery.Forms`, calls the e-mail helper as `Utility.EMailHelper` in many places. It uses `ReadEmailAddresses` when moving the To, Cc and Bcc text into `m_slTo`, `m_slCc` and `m_slBcc`, and again before calling the address book handler. It uses `MakeEmailAddressesString` when filling the edit boxes, after the address book returns, and in the three GroupWise `OkClick` handlers. C# resolves a leading `Utility` by walking outward through the enclosing namespaces and then the imported ones. From `Delivery.Forms` that search does not reach `ValdeZa.SpeechExec.Common.Utility` through the `Utility` segment alone. The name therefore fails to bind, or could bind to some other `Utility`. The related files fail in the same way: a bare `Resources` where `Properties.Resources` is meant, a bare `SystemSettings` where the Common one is meant, and help identifiers that this part has no definition for.

The cure I prefer is to write `Common.Utility.EMailHelper`. From within `ValdeZa.SpeechExec.Delivery.Forms`, the outward walk reaches `ValdeZa.SpeechExec`, which contains `Common`. That gives a name that can only mean the shared helper, without spelling out the whole root. It also matches how I am fixing the neighbours, `Common.SystemSettings` and `Properties.Resources`. I could add a using directive for the Common utilities namespace and write bare `EMailHelper`, but a partly qualified name makes the origin clear at each call site. It also cannot be captured by a future `EMailHelper` somewhere in Delivery.

In the same file the trace calls are written out in full as `ValdeZa.SpeechExec.Common.Utility.Trace`. That is long, and it does not match the short form used elsewhere. I will shorten these to `Trace.LogEnter` and `Trace.LogWarning`. This only works if the bare name binds to the project's `Trace` class and not to `System.Diagnostics.Trace`. I still need to check the file's usings and confirm that the Common utilities namespace is imported. I also need to confirm that nothing imports `System.Diagnostics` in a way that makes `Trace` ambiguous. If there is a clash, the build will say so, because `System.Diagnostics.Trace` has no `LogEnter`. The `LogEnter` overload with a format string and argument in `IsAttachmentAlreadySelected` must resolve the same way.

Behaviour has to stay exactly as it is. `Initialize` resets the recipient lists to null, so `TransferSettingsToControls` still passes null to `MakeEmailAddressesString`, and the helper must keep accepting that. `TransferControlsToSettings` still parses the recipients before it updates the mail address history. An exception there still leaves the arrays already set. The GroupWise handlers still replace the edit text instead of appending to it. Apart from their trace calls, I am not touching `DoValidate` or the culture-dependent `ToLower` comparison in `IsAttachmentAlreadySelected`. Those stay as they are.

Beyond this file, the plug-in that fills `sAvailableAddressPrefixes` needs the same `Common.Utility` qualification. Its Redemption checks need `Properties.Resources`. The GroupWise and FTP settings forms need `Common.SystemSettings.AppType`. Those forms also reference help topics that must exist in `ValdeZa.SpeechExec.Delivery`, with the numbers the other dialogs of this part use. The namespace anchor list needs entries for the Delivery namespaces that are now imported. It must also drop the stale `SpExec.Email.Mapi.Shared` one.

The main check is that the Delivery project compiles cleanly. A test of the dialog should type addresses into To, Cc and Bcc and run `TransferControlsToSettings`. It should then confirm that the arrays match what `ReadEmailAddresses` gives, and that `TransferSettingsToControls` writes back the same strings. It should also cover null recipient lists after `Initialize`, and an address book handler that replaces the arrays through ref. Finally, the trace log should still show the `GWSendMailDlg` enter lines and the warnings, with the same text as before.